Every system variable wrapper in this file (UnknownSysVar, RunState, VerdictSummary, the CAN1 statistics such as Busload, ChipState and ErrorFrames, and the rest) gets its name and namespace from a string lookup class in NetworkDB whose name, vgeneration_15148_40, says nothing about what it holds. That makes the code hard to read, search and maintain. The lookup class should have a name that says it supplies system variable names. Every variable must still resolve to exactly the same name and namespace strings as before.

Each wrapper class here is a singleton with a private constructor. It passes two strings to its base constructor: NetworkDB.vgeneration_15148_40.GetString(n) and GetString(n+1). The indices run in pairs from 1 and 2 for UnknownSysVar up to 49 and 50 for Busload. The lookup class is internal. It holds a static instance, _sRes, and a ResourceManager built from typeof(vgeneration_15148_40), and its public static GetString(int nr) returns the string for a given index. It probably does this through _sRes and _srm. The behaviour is fine. The only problem is that the class name is unclear, so anyone reading a constructor has to go and look up what the class is for.

I'm renaming the class to SystemVariableNames, because that is what it supplies. Every call site is a base-constructor call of the same form, so I change all of those references along with the class declaration, the type of the static _sRes field and its initializer, and the typeof argument to the ResourceManager. The index numbers stay exactly as they are. The pairing of name and namespace per variable is the contract, and renumbering would silently swap strings between variables.

I could also add a second, friendlier wrapper that forwards to the old class, or hide the calls behind named constants. A forwarder would leave the unclear name in the code and double the surface area. Named constants would be a much larger change for no functional gain. A plain rename keeps the structure as it is and only makes it clearer.

The main risk is the ResourceManager. It uses the type's full name as the base name of the embedded resources, so after the rename it will look for resources under NetworkDB.SystemVariableNames rather than NetworkDB.vgeneration_15148_40. If the embedded .resources or .resx entry keeps the old name, nothing fails at compile time. The first wrapper to be constructed would then either throw a MissingManifestResourceException or get null strings, depending on how GetString handles failure. That still needs a look. I therefore need to check the project's embedded resource, including its file name, its logical name and any designer file, and rename it to match the class. I also need to search the wider solution for any other reference to the old class name, even though I expect the constructors here to be the only users.

Visibility and the static shape stay unchanged. The class stays internal and GetString stays public static with the same signature. Because the class is internal, nothing outside the assembly can depend on its name, so no external consumers break. The namespaces of the wrapper classes and of the lookup class are untouched: CANoe, TestConfiguration_Example, _Statistics.CAN1 and NetworkDB itself.

A test should construct or access each wrapper's singleton instance. It should assert that the name and namespace reaching the base class match the values that resolved before the rename. At minimum, it should check that SystemVariableNames.GetString returns a non-null value for every index from 1 through 50. It should also assert that the resource lookup does not throw. That pins down the embedded-resource naming, which is the one part of this rename the compiler cannot check.